The motion catalogue information has no JX4 (Modbus TCP) data. The consistency check that walks the slaves of a JX4 bus master reads `motionInfo.JX4`, so it cannot learn which slave numbers a JX4 axis may use, or whether it needs a slave number at all. Expose the JX4 slave number range from the motion catalogue so that check can validate JX4 slaves.

Right now the constructor builds `MC` from the motion node and fills `JX2`, `JX3Eth`, `EtherCAT` and `CANopen` information. Nothing reads a JX4 section. The motion data code that loops over `BusType.JX4ModbusTcp` masters already refers to `motionInfo.JX4`, so the model has to provide it. I'll add a nested `JX4Info`, built from the same `motionXml` next to `MC`. It reads "./JX4/Hardware/Slaves/From" and "To", defaulting each to -1, and wraps them in a `ValueRange` the way the other bus infos likely do. Like `MC`, it comes only from the motion node and is not merged into `AxisTypes`.

The edge case is a catalogue entry with no JX4 range. I derive `IsSlaveRequired` from From >= 0, so a missing From means no slave number is expected. The check can then skip range validation instead of comparing against -1. A From without a To still gives a range ending at -1, and how the check handles that probably needs a look. Tests should pin that a full range gives `IsSlaveRequired` true with the right bounds, and that a missing node gives false.